Several background parts of the business host break under real load. When many clients send heartbeats at once, the online client list can end up with the same client twice, with clients missing, or with an exception. Creating many transactions in parallel can likewise drop entries from the transaction dictionary. Separately, a backup script that writes a lot to stderr can hang the backup call forever. All three should hold up: every client listed exactly once, every new transaction recorded, and a noisy backup script that still finishes and returns its stdout.

`ClientMonitor.OnlineClients` is a plain list. `Heartbeat` checks it with `Any` on the Id and then calls `Add`, while the scan thread enumerates it and calls `RemoveAll`. With nothing shared between them, two heartbeats for different ids can race inside `List.Add`. That can lose an entry or corrupt the list, and a scan running during a heartbeat can throw on enumeration. `BizContext.TransactionDic` is in the same position: the transaction monitor enumerates it and closes entries while `NewTransaction` writes to it. I'm locking on the collections themselves, `OnlineClients` and `TransactionDic`, in both the scan loops and the writers. I'm not swapping in concurrent collections, because that would change a public static's type that other code and these tests read directly. `NewTransaction` probably needs the same lock, and I still need to confirm that.

The backup path is a different problem. The stdout message is what callers read. The most likely cause of the hang is that `ExcuteBackupBat` drains stdout to the end before touching stderr. Once the child fills the stderr pipe, it blocks, stdout never closes, and both sides wait on each other. Both streams need to be drained concurrently. I still need to look at how it reads them today.

The tests need to pin all of this down. For heartbeats, I fire 5000 fresh ids through `Parallel.ForEach`. I then assert that the ids found in `OnlineClients` equal the input exactly, in sorted order, so a duplicate or a loss both fail. I filter to my own ids because the list is static and other tests leave clients behind. For transactions, I clear the dictionary, create 2000 `Trans` in parallel with distinct contexts, `Ctx(10000 + i)`, compare the key set, and clear again so later tests start clean.

For the backup, the script emits 200000 bytes of zeros to stderr before `echo dumped` and `pwd`, which is more than a pipe buffers. The expected message stays `dumped\n{dir}\n`, so stderr must not leak into it. I wrap the call in `Task.Run` and `WaitAsync` with 30 seconds, so a regression fails the test instead of stalling the suite. `Task.Run` matters in case the method blocks synchronously before returning its task.